Loading a withholding finance payable fails with an exception whenever the row's avatar column is null in the database, because the owner lookup reads that value without a null check. The load should complete, and a missing avatar should simply go to the query as a database null.

Earlier in this loading code, the nullable fields copied from the row are guarded by null checks before being assigned, as with WithholdingFinancePayableFileId. The parameter dictionary for the follow-up query then reads row.AvatarId directly for @AvatarId. The existing comment already says that this typed getter throws when the column is DBNull, so any record without an avatar stops the load right there. The other parameter, @TaxYearId, also reads straight from the row, and I'm leaving it unchanged.

I could repeat the row's null check inline. But this.AvatarId is presumably already set through the same guarded pattern above, and it is nullable (it has HasValue). Reading from it avoids the throwing getter and keeps the field and the query in agreement. When it has a value, I pass it boxed. When it is empty, I pass DBNull.Value so the provider sends a real SQL null and not a missing parameter. I'll rewrite the comment to match. A test should load a row whose AvatarId is DBNull and check that no exception is thrown and that @AvatarId is DBNull. A second test should check that a populated avatar is still passed through unchanged.